In the GameStageUIManager method that spawns a stage effect at a position, the locals are named gameEffectControl and gameEffectControl2. The prefab and the spawned copy are hard to tell apart. Rename them so the roles are clear, with behaviour left exactly as it is.

The method guards on prefabIndex and then takes a prefab from effectPrefabs. It returns if that entry is null. Otherwise it instantiates the prefab, parents the copy under the prefab's own parent, resets the scale to one and moves the copy to the given position. It then stops any running m_CurrEffectCont, stores the copy there and calls PlayScaleMove toward m_EffectTargetPosition.position with lift. The names gameEffectControl and gameEffectControl2 read like two effects of equal standing. That makes it easy to confuse which transform supplies the parent and which object gets stored.

I'll rename the first to effectPrefab and the second to effect. Both are locals, so nothing outside the method needs to change. I'm not restructuring the code, for example by passing the parent to Instantiate, because that could shift how transforms are set up. The order of the null check, stop and assignment must stay identical. A check should confirm that spawning still replaces and stops the previous effect, and that the copy ends up under the prefab's parent.